The main menu's banner and news lists misbehave when their data is empty but native ads are available: the code still goes on to add a native ad entry. An empty banner or news list should simply be left alone in that case.

In LMainMenu, both the banner handler and the news handler first check VKAdsManager.Instance.IsHaveNativeAds(). They return early only when dBanner.data (or dNews.data) has more than one item and the entry at index 1 already has the id "nativeAd". An empty list falls through to the code below. That code probably builds or inserts a native ad item, likely around index 1. On an empty list, such an insert can throw or leave a list that holds only an ad.

The smallest fix is to widen the existing early return in both places so it also covers data.Count == 0. I keep the current check for "nativeAd" as it is. I considered guarding inside the insertion code instead, but one combined exit keeps both handlers alike and easy to read. A list with exactly one item still falls through as before, and that case probably deserves a look later. Tests should cover three cases for both lists: empty data stays empty, one item behaves as before, and several items already holding "nativeAd" at index 1 are not changed.